The DataFilter style base classes no longer compile. The themes framework they depend on now exposes its types, such as BaseC1FrameworkStyle and BackgroundBrushProviderExtension, under a different namespace. BasePropStyle and its sibling styles must build against the current framework so that FilterProps and ValueItems keep their theme-driven appearance.

BasePropStyle derives from C1.Win.C1Themes.BaseC1FrameworkStyle. Its CopyBackBrushProvider calls C1.Win.C1Themes.BackgroundBrushProviderExtension.Copy on its own BackBrushProvider and the source provider. Both references use fully qualified names in the old C1Themes namespace. The framework now places these types under C1.Win.Themes, so the qualified names point at nothing. The simplest fix is to keep the fully qualified style and change only the namespace segment. That matches how the sibling classes BaseNodeStyle, BaseDropDownItemStyle and BaseDropDownSubItemStyle are being updated. I won't add a using directive, because the qualified form avoids ambiguity with similarly named types.

This file is not the only one affected. The editor elements also need updating: references to BaseTheme and BaseThemeProvider, renamed Alignment members such as Stretch becoming Spread, and renamed overrides in the date picker base. At least one other file still has a using for C1.Win.C1Themes, and it will need a look. The main check is a clean build. After that, a theme applied to a DataFilter should still copy its background brush into the prop styles.